In ProfileManager's start routine, the local that holds the alternate profile store is named `alternateStor2`. That name is unclear and sits right next to the `alternateStor` field. Give the local a plain, readable name without changing behaviour, so the start and rollback paths are easier to follow.

The start path builds a `ProfilesStor` for `basePath`. It then builds a second one for `alternatePath` if that path is not null, and otherwise reuses `stor`. This store goes into a local called `alternateStor2`. Under `syncOperation`, when `baseStor` is null, the local is copied into the `alternateStor` field. When `baseStor` is already set, both locals are disposed and `InvalidOperationException` is thrown. The trailing "2" only exists to avoid clashing with the field, and it makes the local read like a second field or a leftover. I'll rename it to `alternate`. That is short, still clearly paired with `stor`, and keeps the assignment to `alternateStor` obvious. I'm keeping the field name as it is, because other code probably uses it.

This is a pure rename. The local is used only in its declaration, the field assignment, and the dispose in the else branch, so those three places change together. The comments about the double dispose when there is no alternate path and the Terminate rollback still apply and stay. No test change is needed, but the existing start, double-start and retry-after-failure tests should keep passing.